In the method that sets the degree-to-metre factors from a reference point, the local variable holding the metres per degree of longitude is just called `x`. Its role is hard to read next to the properties it feeds and the comment that refers to it. It should carry a descriptive name, with behaviour unchanged.

The code computes the metres per degree of longitude from EquatorialCircumference and the cosine of the reference latitude. It stores the result in a local `x`, assigns it to DegreeToMeterX, and then takes its reciprocal for MeterToDegreeX. The comment about ±90° also speaks of "x", so a reader has to trace back to learn what `x` holds. Naming the local `degreeToMeterX` makes it match the property it fills and makes the reciprocal line read as the inverse of that factor. I could drop the local and divide by the DegreeToMeterX property directly, but keeping a local avoids reading the property back and keeps the rename purely cosmetic.

The comment has to change with it so the near-zero note names the new identifier. The arithmetic is untouched, so the polar case still gives a tiny positive factor and a large, finite reciprocal rather than a division by zero. No other file needs changes. Existing tests on both factors, at the equator, at 45° and at the poles, should pass as before.